The status line for the selected heightmap point shows the wrong height. For any point above 255 it shows the value wrapped back into 0–255, and the float arithmetic behind it can print fractional or slightly-off numbers. It should show the point's actual stored height, so users can trust the readout when they inspect or edit terrain.

Right now the "Selected:" text builds its z part by dividing map[selector_x, selector_y] by 255.0F, taking % 1.0F, and multiplying by 255 again. A comment says this wraps the height into 0–255, so any height of 255 or more loses its high part: 255 reads as 0, and 300 reads as about 45. Because the arithmetic is done in float, the result can also come out as something like 44.99998 rather than a clean whole number. Then PadLeft(4, '0') pads that float string, so the column looks inconsistent. Nothing about the height display needs the wrap. It just misreports what is stored in the map.

The fix is to print map[selector_x, selector_y] directly, still padded to four digits with PadLeft(4, '0'), and to drop the comment that describes the wrap. The x, y and tile parts of the line stay as they are. I also need to keep the parentheses balanced around the has_tile conditional when I rewrite the expression. Heights wider than four digits will simply print longer, which is fine. A test should select a point whose height is above 255 and check that the z shown equals the stored value, not the wrapped one.